The backup catalog page still reaches its shared catalog through the old Ultra-specific main window view model and an intermediate Model object. Now that the main window is built on a common main window view model, the page should bind to the catalog state that view model exposes, so that every catalog page keeps showing the same shared state.

Today the page sets the list view's DataContext to the backup catalog found through MainWindow.DTLiteUltraMainWindowVM.Instance.ImageCatalogHost.Model.backupCatalog. On Loaded it calls UpdateListView and OnShow on that catalog, and on Unloaded it calls OnHide. The main window now sets its DataContext to ViewModel.MainWindowViewModel.Instance, or a new one when none exists, and the catalog lists probably derive from the new ListViewModel base, whose UpdateListView hands the list to CatalogListViewModel. The old path through DTLiteUltraMainWindowVM and Model no longer fits that design, so every reference here has to point at MainWindowViewModel.Instance.ImageCatalogHost.backupCatalog instead.

I keep the wiring itself unchanged: bind once in the constructor, and pair OnShow and OnHide with Loaded and Unloaded. Those events can fire more than once, so the overrides should tolerate repeated calls. The iSCSI catalog page already has the identical change. Since the page dereferences Instance in its constructor, the main window view model must exist before any catalog page is built. I still need to check how Instance gets set. A test should confirm that loading the page makes the backup list the current catalog list and that unloading it calls OnHide.